The sync code holds the result of ExecuteNonQuery in variables with unclear names. In this file it is `Qty`, which reads like a stock quantity in a system that handles purchase orders and locations. In the PO confirmation merge code the same value is `r2`, which says nothing at all. Someone reading a SyncFailed message or the check next to it has to stop and work out what is being counted. The variable should say plainly that it holds the number of rows the command affected, and the name should be the same in every file that does this check. Behaviour, checks and message wording must not change.

Every database write in this file follows the same pattern. The code sets CommandText or builds an OleDbCommand from generated SQL, calls ExecuteNonQuery, and stores the result in an int named `Qty`. In the metadata update and insert paths, and in MergeSyncAuthWithMDB and MergeUseLocationWithMDB, that value is compared with 1. If it differs, the code calls SyncFailed with a message that includes the value, then jumps to PROC_EXIT or LOAD_EXIT. In two other places the value is stored and never read.

The problem is only the name. ExecuteNonQuery returns a count of affected rows, but `Qty` is the sort of name used for a line-item quantity on a PO or a stock count at a location. A reader can easily take `Qty != 1` as a business rule rather than a check on the write. The PO confirm merge code has the same check under the name `r2`, which is no better. I want one descriptive name, `AffectedRows`, in both files, so the "rows updated - expecting 1" checks read the same wherever they appear.

Another option for the two places that ignore the value is to drop the assignment and just call ExecuteNonQuery. I am keeping the assignment and renaming it instead. That keeps this a pure rename with no change in shape, and it keeps those spots consistent with the checked ones if a check is added later. Pulling the check-and-fail pattern into a helper is also tempting, since it repeats many times. But the exits differ: goto PROC_EXIT, goto LOAD_EXIT, and in the other file `return rtn`. The message text also varies by call site, so a helper is a bigger step than this needs.

The scoping needs a look. Each `Qty` is declared inside its own try block or using block. Reusing `AffectedRows` in each of those scopes therefore causes no redeclaration conflict, as long as no enclosing scope in these methods already declares something named `AffectedRows`. The compiler will catch that case, but I will still check the surrounding methods. The SyncFailed strings keep their exact wording, including "UpdateMetaEntry updated", "UpdateMetaEntry inserted", "(update from SQLite)" and "(owner change)". Only the variable that supplies the number changes, so anything that parses these messages still sees the same text.

Beyond this file, the PO confirmation detail and header merges need the same rename from `r2`, covering both the comparison and the ToString in their messages. Those methods return `rtn` instead of using goto, and that stays as it is. I should also search the rest of the project for other ExecuteNonQuery results held in short or misleading names, so the convention does not stop halfway.

No new test is strictly needed, because behaviour does not change. Any test should pin down that a write affecting exactly one row goes on without calling SyncFailed. It should also cover a write that affects zero rows, or more than one, and check that SyncFailed is called with the same message as before, with the count in the same place, and that the method exits as it did. A successful build is the main check that every reference was renamed.